The plot axes are named inconsistently across the DataPlot code. Settings use X, Y and Z, other places use XAxis, YAxisPrimary and YAxisSecondary, and the marker code uses Primary and Secondary, all for the same three axes of the plot. This makes the code hard to read and easy to get wrong, because "Z" here really means the right-hand vertical axis. I want every axis reference to use one set of names that match where the axis sits on screen: Bottom, Left and Right. Display settings should then behave exactly as they do today.

DisplaySettings keeps one AxisSettings per axis in a three-element array, m_axisSettings. It indexes the array by casting RalleLin.PlotAxis X, Y and Z to int. The copy constructor clones each entry from rhs. AllocateTheArrays creates one fresh AxisSettings per slot. The default setup writes a full range of 0.0 to 10.0 and one tick mark to the Z entry, then the X entry, then the Y entry. The indexer checks the axis against X, Y and Z in turn and throws an ArgumentException for anything else. The only issue is the names. Z is the secondary vertical axis that the control draws on the right, and code elsewhere refers to the same axes as XAxis, YAxisPrimary, YAxisSecondary, Primary and Secondary.

I'm settling on Bottom, Left and Right as the single set of names, and this file moves to them one for one: X becomes Bottom, Y becomes Left, Z becomes Right. Other call sites are already being moved over too. The tick mark and grid density setters, the zoom-to-marker code and the level marker's value lookup all switch to these names. The marker type names are tidied in the same pass (ValueType and LevelType become Line and Level), and the code that pushes stored zoom ranges into the graph will use the new names as well. I could leave this class on X, Y and Z and map at the edges, but that keeps the split vocabulary alive, and the indexer already speaks in terms of the enum. Renaming in place is simpler.

The array is still indexed by casting the enum to int, and it still holds three elements. So I need to check that Bottom, Left and Right in RalleLin.PlotAxis have underlying values 0, 1 and 2. If the enum was rebuilt with other values, or if it has more members than these three, the casts could land outside the array or on the wrong slot. The indexer's explicit checks guard reads. Allocation and the copy constructor do not have that guard. Any other enum value still reaches the ArgumentException, which is right. The inline comments still say "Z-Axis", "X-Axis", "Y-Axis" and "other than X, Y or Z". Those are stale now and are worth updating so that Right is not read as some third dimension.

The enum is shared, so every user of the old member names has to move with it or the build fails. That includes the control's properties, the markers, the display update path and anything not yet touched. I'll rely on the compiler to find those, and I'll grep for the old names in strings or comments that the compiler will not catch. Any persisted settings that store axis names as text probably need a look too.

A test should pin down the behaviour that must not move. A default DisplaySettings gives each of Bottom, Left and Right a full range of 0 to 10. The indexer returns three distinct objects, one per axis. The copy constructor yields clones that are equal in value but are not the same instances as the source. An out-of-range PlotAxis value passed to the indexer throws an ArgumentException.